When a workbook has an empty row between filled data rows, importing it should still bring in the records that come after the gap. Spreadsheet applications often leave blank rows out of the saved file entirely, so the numbering skips ahead. Users who leave a blank line in their sheet expect every record to come back, and losing data silently is not acceptable.

The only change here is a test. It builds a workbook with ExportExcelData holding two 1099-MISC forms. It then opens the file with SpreadsheetDocument and moves the second record's Row from ImportConstants.DataStartRow + 1 to DataStartRow + 2. It also rewrites each cell's CellReference so the letter part stays and the row number matches. This mimics how spreadsheet apps save a blank row: nothing is written for the empty row, and the numbering jumps. Changing the RowIndex and references is enough. Adding an empty Row element would not reproduce what real files contain.

The test checks that ImportExcelData.Import, mapping I_1099_MISC to _1099_MISC, returns both forms by RECIPIENTS_name_1_ and in order: "Jane Roe" then "John Doe". The importer itself does not change. I still need to confirm whether it already reads past a missing row index. It may instead stop at the first gap or pair cells with rows by position, and if so this test will expose that. The tab is looked up through TypeToTabData.Extract(...).DisplayName and GetNamedWorksheets, so the test edits the same sheet the importer reads.